When the shop reply contains diamond info, the mall items and pay info that come after it in the same reply are read wrong or go missing. Every section of the shop reply should be parsed from the full reply, whatever order the handlers run in.

This method loads the shop reply into the shared m_xmlDoc and reads it section by section. The existing comment already says that DiamInfo_CallBack gets Node2.OuterXml and reloads that same shared document. So once the diamond branch runs, the later select of "root/mall" runs against the diamond fragment instead of the reply. PropInfo_CallBack gets each mall node's OuterXml in the same way and probably also reloads m_xmlDoc, which breaks the "root/payinfo" select next. The fix is to reload the original xml string right after the diamond call and again before the payinfo select, which is also what the updated comment describes.

I could give the callbacks their own XmlDocument instead. But that touches the other parsers, and they may depend on the shared field, so reloading here is the smaller change. The reload after the mall loop has to run even when the diamond node is missing, because the mall callbacks may have replaced the document anyway. A test should feed one reply containing diamond, mall and payinfo together and check that all three are parsed.